The asynchronous RemoveSmtpRelay members of the BrisaZa.WAPI client are split up. The short RemoveSmtpRelayAsync overload forwards to a full overload that takes a userState and to a completion callback, but those live elsewhere, among unrelated fields. I want each operation's members grouped together, with no change in behaviour, so the client is easier to read and maintain.

Today the RemoveSmtpRelayAsync overload in this file passes null as the userState to the overload that takes a userState. That overload, and OnRemoveSmtpRelayOperationCompleted, sit in another file. They come right after the completed-handler fields such as testEmailPasswordCompleted, next to an unrelated helper, IsLocalFileSystemWebService. The class is probably partial across these files, which is why it compiles at all. Anyone tracing RemoveSmtpRelay has to jump between files. I'll move the full overload and its callback to sit right after the short overload here. I'll move IsLocalFileSystemWebService next to the ProcessRequestCompleted event in the third file, where the other general members probably live.

I'm moving the code, not rewriting it, so the bodies stay as they are. The lazy creation of RemoveSmtpRelayOperationCompleted, the InvokeAsync argument order and the raising of removeSmtpRelayCompleted are all unchanged. Each member has to be removed from its old file in the same step, or the partial class ends up with duplicate members and won't compile. A test should check that the project builds, and that calling the short overload still reaches InvokeAsync for "RemoveSmtpRelay" and raises the completed event with the right userState.